The person existence check matches only on account, card holder and first and last name. It ignores which merchant record the person belongs to. So a person under one merchant record can be mistaken for a person under another, and the wrong row is treated as existing. Records under different merchant records should stay separate.

Right now the existence query selects DPL.PERSONID from DPL.TABLE. It filters on DPL.ACCOUNTID, DPL.CARD_HOLDER, DPL.FIRST_NAME and DPL.LAST_NAME. Two people with the same account, card-holder flag and names but different merchant records therefore look like the same person. The call then probably goes down the update path against the wrong row instead of inserting. The comment already says the match decides between insert and update, so merchant record belongs in the key.

I will add a condition on DPL.MERCHREC compared to ppl.MerchRec. It goes unquoted, in the same way as AccountID and CardHolder, which suggests it is numeric. That is worth confirming against the column type. I also need to update the comment so it lists MerchRec. The update statement that follows probably keys on the person id found here, but it still needs a look to see whether its WHERE clause needs the same field. A test should save two people who are the same except for their merchant record and check that they end up as two rows.